The hand-written deserializer in ProtoSerializer names the value returned by ProtoReader.StartSubItem "clearToken" throughout. The name suggests the value clears or resets something, but it is the handle that EndSubItem needs to restore the outer read limit after a nested message or packed block. The surrounding comments already call it "the returned token", so the code and its comments disagree. Readers of this file should be able to see what that value is for at a glance. Decoding behaviour must stay exactly as it is now.

Every place in this serializer that reads a length-prefixed value follows the same pattern. It calls ProtoReader.StartSubItem(source), keeps the result, does the nested work, then passes that result to ProtoReader.EndSubItem along with the same reader. The nested work is a Read into an existing instance, a Read with a null seed for one repeated element, or a HasSubValue loop over a packed block of int64 values. The comments above these blocks explain the contract: the returned token must go back to EndSubItem on the same reader, and EndSubItem restores the outer limit. Only the variable name, clearToken, says something different.

That name is the whole problem. "clear" reads as if the value wipes state or marks something to reset, and someone skimming could wrongly conclude that calling EndSubItem early or twice is harmless. What the value actually carries is the saved boundary, the thing that lets the outer loop keep reading past the nested item. I want the name to match the API's own vocabulary and the comments next to it, so I'm renaming it to plain token.

I considered a more descriptive name such as subItemToken or outerLimitToken. Each StartSubItem/EndSubItem pair sits within a few lines, and the comments already explain the token's role, so a longer name adds noise without adding meaning. Keeping a single name used the same way in every occurrence matters more than detail. That covers the message fields like stored_data, list, total_list, daily_list, limit_list, collection, collection_page_list, collection_reward, ranking and previous_top_user. It also covers the packed int64 block and the repeated cards and goods loops.

The real hazard in a rename like this is C# scoping. Each declaration lives in its own braces inside a case, or inside the do-loop body for repeated items, so the new names don't conflict with each other. C# does reject a local that has the same name as a local in an enclosing scope, though. I still need to check that none of the enclosing Read methods already declare something called token, including any method parameter. The compiler will flag it if one does, but I'd rather know up front. Nothing in these blocks uses the name for anything else.

Nothing else should need to change. The calls, their order, the null-seeded reads for repeated elements, and the Add after EndSubItem all stay exactly as they are. I should still search the project for any remaining clearToken in other partial parts of ProtoSerializer, so the naming stays consistent across the whole class and not just this file.

Because behaviour doesn't change, tests don't need to check the name itself. They should confirm the reader still handles its boundaries correctly. A message with a nested stored_data followed by another field should decode both fields. A packed int64 field should decode all of its values, and an empty packed block should add nothing. Consecutive cards or goods entries should come out as separate objects, not merged into one. If existing round-trip tests already cover these cases, they should pass without any edits.